The activity screens report which view the caller should open next by putting raw numbers (0 through 4) into the "ActivityType" result extra. Those numbers mean nothing to a reader, and they can easily drift out of step between screens. Each screen should send a named, shared value instead, and the integers sent must not change.

In this screen, a tap on a week castle returns "ActivityType" 2 along with a "DayIndex". That index comes from FindLastIndex over DaysArray, so it is -1 when no day falls in the week. A tap on the progress label returns 4. The other screens use the same pattern: 0 for close or back, 1 for a long press on a day, 2 for the daily view, 3 for the weekly labels. The only way to tell which number means what is to read the code and its comments. One doc comment already has it wrong: it calls 1 a "day selection", but the result actually opens the hours view.

I want to refer to a shared ActivityType enum (None, Hours, Days, Weeks, Months) and cast it to int at each PutExtra. I'm not switching to a string or a parcelable extra, because the receiver reads an int and the wire format should stay as it is. So each enum member has to keep its old number, and I still need to look at the receiving side, which probably compares against literals too. A test should check that each screen's result still carries the same integer as before, including the -1 DayIndex case.